This file no longer compiles. It imports namespaces that the restructured project no longer provides, and it declares a NavigationManager alias that the project now defines globally. It should build cleanly again, with no change to what the code does.

The file imports PrintCostCalculator3d.Interfaces, Models.Filtering.Base, Models.Printer and Resources.Strings. Localized strings now live under Resources.Localization, so Resources.Strings is probably gone. The other three are probably gone or no longer needed after the move to the TelmeNia shared libraries; I still need to confirm that before deleting them. The file also declares its own alias, NavigationManager = TelmeNia.Shared.Core.NavigationManager. The new global usings file declares the same alias project-wide, so two aliases with that name land in the same compilation unit and clash.

I remove those imports and the local alias. I keep the rest, including the Windows-only Microsoft.UI.Xaml import inside the #if block. Re-pointing each import to a new namespace would add nothing, because the global usings already cover the partial qualifications these files use, such as NavigationManager.ShellNavigator and Dispatch.DispatchManager. Sibling view models need the same cleanup. The check is that the project builds on every target, including Windows, without unresolved-namespace or duplicate-alias errors, and that behaviour is unchanged.